Most weapons and the sea never appear on screen. The player's grenades and rockets, nearly every enemy shot, laser and homing pass, and the sea tiles of both stages have draw routines that do nothing, or that leave the tile out. Only a few enemy passes and the missile smoke tails render today. Every live shot of these weapons should be drawn with its square at the position in its table record, and the sea tiles should be drawn as well. Without this the stages are mostly invisible and hard to play or test.

Right now DRAW_GRENADE, DRAW_ROCKET and most enemy weapon passes have empty bodies. The empty ones are gzx, gzy, gzz, hac, had, hae, haf, hah, hai, hak, hal, ham, han, hao, hap and haq. Only haa, hab, hag and haj draw, and each does it through one DrawSlots call: the square pointer, the table and its record size (36 for rect), the first slot, the slot count and the stride. gzw draws the missile smoke tails only. The sea pass gyu draws its square at 4 but skips the tile at 0. hbd draws the stage-2 mesh and ignores the tile at 4. The comments say these things "have no draw", but the objects do hold them, so the comments are wrong too.

The passes that work already show the pattern, so I'll reuse DrawSlots instead of writing a loop per weapon. Each pass then comes down to its layout. The square is normally the int at 0. The record size follows the table type: 36 for rect, 28 for circle, 32 for line. Most of the care goes into offsets and strides. The grenades are 8 slots of 128 bytes at 384, which agrees with eim clearing the byte at 384 + i*128. The rockets are 80 slots of 12 bytes at 416.

A few enemy passes are irregular. gzy keeps its square at 240 and its 20 shots of 12 bytes from 0. hai holds 20 one-byte line indexes, so its stride is 1. hao's index sits at +4 inside 72-byte records starting at 12, so its slot pointer is self+16. Its ScreenSize argument stays unused. hap and haq draw the same slots as ham and hao a second time, with the square at 4. ham has a single beam, so its stride of 40 doesn't matter.

For the tiles I need a new DrawTile, written the way fuf draws a square. The vertex count is at 8 and the two textures are at 12 and 16. It sets the FVF from offset 0 and streams the buffer at 4 with a stride of 32. Then it draws a strip (type 5) of count − 2 primitives. A strip needs at least 3 vertices, so below that it draws nothing, which matches how fvj treats an empty line. In hbd I'll move SetWorldPosition out of the mesh branch, because the tile needs the world reset too. Then I draw the mesh and the tile, each only where its pointer is non-zero. In gyu I'll reset the world, then draw the tile before the square. There it is dereferenced without a null check. That's fine only if the stage-1 sea always builds its tile, and I still need to confirm that where SEA is built.

The header comment should then list only what still draws nothing. MYFADE holds squares but no slot that places them, and MAVERICK, MK82, NAPALM and ROCKEYE hold no square. The per-pass comments should state each layout, which makes a wrong offset easier to spot. I'll also drop the repeated "rect index first" wording.

Tests should pin down each pass's square, base, count and stride. A rect-table entry set in a known slot should be drawn exactly once, and a zeroed slot not at all. Check gyu's draw order (tile, then the square's two draws) and hbd with a null tile. DrawTile with a vertex count of 2 must issue no draw, and with 4 it must draw 2 primitives. hai's one-byte stride needs its own check.